When the melee slot is pressed, the melee item gets selected, but if a melee item is already selected the hand does not take it again. The melee press should always make the hand (re)take the melee item, both when melee processing starts and when it ends, so the melee attack visually and logically uses the held weapon.

Right now this player component subscribes to the HUD broadcaster's action button and reacts to selected-artikul changes through HandleSelectedArtikulChanged, which drives what the hand holds. A melee slot press selects the melee item, and when it ends the previously selected item comes back. But if the selected artikul is already the melee one, no selection-change event probably fires, so the hand never takes the weapon anew and the melee attack runs without the expected re-equip. I want to hook MeleeAttackController's OnMeleeAttackProcessingChange, found via SingletonManager.TryGet in the same setup block that wires the HUD broadcaster.

On each processing change, I look up model_.SelectedArtikul in GameEngineContentMap.Artikuls. If it is a MELEE slot type, I call HandleSelectedArtikulChanged with its id to force the hand to take it again. Non-melee selections are left alone, since the normal change path already handles them. To avoid double subscription when setup runs more than once, I unsubscribe before subscribing. A test should check that with melee already selected, a processing change re-triggers taking the item, and that a non-melee selection does not.